On Linux under mono, the framework can't find the files it keeps beside the working directory. It looks for ImageMagickConvert.exe, ProcessPhoto.cmd, email.config and XML settings files by gluing a backslash onto the current directory, which only works on Windows. Thumbnailing, photo processing, reading app settings and email notification should find these files on any platform, the same way they do on Windows today.

Right now this file builds each helper path by string concatenation: Directory.GetCurrentDirectory() plus a literal "\\" and the file name. That holds for the ImageMagickConvert.exe and ProcessPhoto.cmd launchers, the settings-file reader that takes a FileName, and the EmailNotification constructor that opens email.config. On Windows the backslash is the separator, so it works. Under mono on Unix the backslash is an ordinary filename character, so the result names a file like "/tmp/x\email.config" that doesn't exist. The StreamReader, the XmlTextReader or Process.Start then fails.

Path.Combine(Directory.GetCurrentDirectory(), name) uses the platform separator and avoids doubling one. I could instead swap the literal for Path.DirectorySeparatorChar, but Path.Combine is shorter and matches code elsewhere that already uses it. If a caller passes a rooted FileName, Path.Combine returns it as-is, which is a behaviour change. It is probably harmless, since callers pass bare names, but it is worth keeping in mind. The same backslash concatenation appears in the sibling utility classes and the database config loader, so I'm fixing those together. A test should run a program under mono in a temporary working folder holding email.config or a settings file, and check the file is read rather than reported missing.